The two main-window conversion tests each drive the form by hand: fill in the PST and output paths, click Convert, then poll until the run ends. They disagree on what "the run ends" means. The happy-path test stops as soon as the report box has any text, so it can read the report or check the output before the conversion has truly finished. The failure test waits for the Convert button to be enabled again. I want both tests to drive the window the same way and to wait for the whole conversion, so that they are reliable and easy to extend with more cases.

Today ConvertWritesTheChosenFoldersAndShowsTheReport creates a FrmMain inside Ui.Run, sets txtPst and txtOutput, clicks rbExDeleted and btnConvert, then pumps Application.DoEvents until txtReport is non-empty or 30 seconds pass. The test that feeds a fake "no mailbox" file repeats almost all of that setup, skips the radio button, and loops instead until btnConvert is enabled again. The first test throws away the message-box list that Ui.Run returns. The second test keeps it.

The report box getting text does not tell me the background work has stopped. If the report is written before the files are flushed or the UI is reset, the test may count mbox messages too early. If the report never appears, the loop simply runs to the 30-second limit. The Convert button coming back is the signal a user actually waits for, so it is the better condition. I plan to pull the shared steps into one private helper. It takes the PST path, the output folder and the name of the radio button to click. It returns the report text and hands back the seen message boxes through an out parameter. That way both tests use the same steps and the same wait, and new option cases become one-liners.

I am not going with a helper that takes a callback for the wait condition. The point is to have exactly one definition of "done". One thing still needs checking: the loop relies on btnConvert being disabled by the time Ui.Click returns. If the handler disables the button only after an await or a posted message, the loop could exit at once. I need to confirm that the click handler turns the button off synchronously. The failure test used not to click any option; now it has to name one, and I will pass "rbAll". I should check that rbAll is the control name and the default choice, so the test keeps exercising the same path.

The existing assertions stay as they are. They are the 20 messages in Inbox.mbox under "Top of Personal Folders" and the report contents for the happy path, and a single message box starting with "CyvaRa PST TO MBOX: " for the bad file. With the stricter wait, the happy-path counts should no longer race the conversion.